One UI test has to act on the file system right after the simulated user confirms Mono's file dialog, before the dialog returns. The shared file-dialog helper cannot do this, so that test copies the dialog-driving reflection code inline. The helper should support this case, so the duplication goes away and dialog handling stays in one place.

Today AnswerFileDialog registers an OnDialog handler for the form whose type name is "DialogForm". It reaches the owner through reflection, types the path into fileNameComboBox and calls PerformClick on openSaveButton. That is the whole handler. The /dev/full test needs more: after the click, while still inside the handler, it deletes the file and runs ln to symlink /dev/full in its place. Because the helper has no hook for this, the test repeats the Field lookups word for word. If Mono's private field names change, there are two places to fix.

I'll add an optional Action parameter, defaulting to null, and invoke it with ?. right after PerformClick. Existing callers stay source-compatible. Passing a callback is simpler than having the test register its own OnDialog, because the field access stays inside Ui. The test then calls Ui.AnswerFileDialog(file, ...) with only the file-system steps. The test should still show the write failing on the /dev/full symlink.